Two problems come up when the tag replacer fills the index array. When config.DataSource already contains "@", the result carries a doubled or stray marker. When a vector has more elements than the array has slots, writing overruns the array. The wanted behaviour is a single leading "@" on the data source, and extra vector elements dropped rather than crashing the run.

When FindTag returns an ITag, the code builds result0 by putting "@" in front of config.DataSource. If DataSource already contains an "@", the marker ends up doubled or misplaced. I strip every "@" from DataSource before adding the single leading one. That is simpler than checking for a prefix, and it also covers an "@" in the middle of the value. Whether any caller relies on an inner "@" surviving still needs a look.

In the other branch, the loop walks vector with MoveNext and writes index[i] with no upper bound. The existing comment itself says a vector longer than Number overruns the array. I guard the loop with i < index.Length, checked before MoveNext so no element is consumed once the array is full. Elements past the array's length are then simply not stored.

Tests should cover three cases: a DataSource with and without "@" gives exactly one leading "@", a vector longer than index fills every slot without throwing, and a shorter vector leaves the remaining slots untouched.